The kana-to-romaji conversion produces wrong output for many common sounds. Compound kana such as しゅ, しゃ, ちゃ and ちょ come out as "shi" or "chi" followed by a leftover small kana. Long forms such as たー and ぱー never become "ter" or "per". ふぁ and ふぃ are mangled. や, ゆ, よ and を are not converted at all, and どぅ becomes "do". Every one of these kana should convert to its intended romaji, because the converted text feeds speech output and wrong spellings are read aloud wrongly.

The conversion is a long chain of `Original.Replace` calls run in a fixed order over the whole string. Order is everything here: once a single kana has been replaced, any later rule that needs that kana as the first half of a pair can never match. The code already knows this in places. The comment on てぃ says it must run before the plain て rule, and the りー rule is placed before the plain り rule on purpose. Several other rules break that principle, and those are the failures.

Today し becomes "shi" near the top, so the しゃ, しゅ, しぇ and しょ rules further down only ever see "shi" plus a small kana. The same happens with ち, which runs before ちゅ, ちぇ and ちょ. た runs before たー, ぱ runs before ぱー, ふ→"hu" runs before ふぁ, ふぃ, ふぇ and ふぉ, and ふ→"fu" runs before ふぇ and ふぉ. The fix that fits the existing design is to move each single-kana rule below every longer rule that starts with it. I will add nothing else: たー goes ahead of た, ぱー ahead of ぱ, the ふ rules after the four ふ pairs, ち after ちょ, and し after しょ. After that, a bare ふ resolves to "hu" because that rule comes first.

I considered replacing the chain with a longest-match tokenizer or a lookup table. That would remove the ordering hazard for good. However, it is a much larger rewrite, and it would change the output of every rule at once. The chain already expresses "longer first" through placement and comments, so reordering keeps the change small and easy to review.

The second class of bug is rules written the wrong way round or aimed at the wrong kana. "ya"→"や", "yu"→"ゆ" and "yo"→"よ" turn romaji into kana instead of the reverse, so や, ゆ and よ pass through unconverted. I will flip those three. The rule that should produce "wo" targets the small ぉ instead of を, so を is never handled; it should match を. どぅ maps to "do" when it should be "du". The trailing "ed"→"ど" rule is also reversed, and I will flip it to ど→"ed". One thing needs a look, though. ど is already consumed by the earlier ど→"do" rule, so the flipped rule probably never fires. Its intended effect should be checked before anyone relies on it.

There are edge cases to keep in mind. The late ん→"nn" and "ll"→"l" passes, and the bare vowels at the end, must still see the same intermediate text as before. I am not moving anything across them, and the comment about bare vowels coming last still holds. The section that maps ば, び and ぶ to v-sounds sits after the b-rules, so it still has nothing to match, and I am leaving it alone. Katakana and the long mark still pass through unchanged.

A test should feed single words through the conversion and pin the results. しゅ should give "shu" and しゃ "sha". ちゃ should give "cha", and bare ち and し should give "chi" and "shi". たー should give "ter" and ぱー "per". ふぁ should give "fa", ふぉ "fo", and bare ふ "hu". や, ゆ, よ and を should give "ya", "yu", "yo" and "wo", and どぅ should give "du". It is also worth asserting that てぃ still yields "ty" and べりー still yields "bely", so the existing ordering guarantees do not regress.